Several UI and unit scripts use placeholder local variable names that say nothing about what they hold: tmp, tmp2, n, num, son, hpsss, label1. There is also btnClose, which gets reused for buttons that have nothing to do with closing. This makes the code hard to read and review. The request is to give these locals meaningful names without changing any behaviour, so that the gold, gem and level display and the tower build-type calculation read clearly.

In MainUI, UpdateGoldAndGem looks up three labels under TopTips and stores them in tmp, tmp2 and tmp3. Renaming them goldLabel, gemLabel and levelLabel makes each assignment explain itself. In the build-type method, tmp holds id % 8 and tmp2 holds (id - 1) / 8. Those names hide the column and row arithmetic that the switch and the MidEdge check depend on, so I'll call them colRemainder and rowIndex. I'm leaving tmp3 = 3 alone for now. It could become a named constant, but that is a different edit from pure renaming. Keeping this a rename means the row % 3 cases (1 for Bottom, 0 for the mid-row logic) and the remainder-of-0-or-1 edge test stay exactly as they are. The same approach applies to the other scripts: powerFactor and baseSize in UnitBase, timer for the scheduled callback argument, hpContent in HpBar, reward in ZhuanShengUI, label in PopWordUI, and btnGo for the reused button object in GamePauseUI.

The main risk in a rename is a missed reference or a shadowing conflict. Within each method I need every use of the old name updated and no clash with a field or parameter of the new name. That is especially true for timer inside the lambda and label in PopWordUI. The compiler will catch missed references. Behaviour shouldn't change, so a test only needs to pin down that build types for sample ids and the HP and size formulas give the same results before and after.